The model class in ObroTia.Model is full of redundant boolean and numeric noise. Flags are compared against `true`, comparisons are wrapped in `? true : false`, and values that `short.Parse` already returns as `short` are cast to `short` again. The noise is in the constructor, in the setters that fold pairs of flags back into `categoria_sigame_externo` and the porteiro categories, and in the alarm-time parsing. It makes the mapping logic harder to read and review, and it triggers analyzer warnings. The goal is to simplify these expressions without changing behaviour.

Today the constructor derives several boolean properties from small integer categories. `permiteDesvioRamalLinha` is true when `categoria_sigame_externo` is 3 or 1, and `permiteDesvioLinhaLinha` when it is 3 or 2. The four porteiro flags follow the same 3/1 and 3/2 rule against the diurno and noturno categories. Each of these is written as a comparison followed by `? true : false`. `hotlineImediato` is set from `(hotline_com_retardo == true) ? 1 : 0`. The setters go the other way. They combine the two flags into 3, 2, 1 or 0, and every operand is written as `flag == true`. The alarm and last-trigger parsers split the formatted time on a space and a colon, then wrap `short.Parse` results in a `(short)` cast that does nothing.

None of this is a bug. It is noise that hides the simple encoding underneath, and it draws the usual "redundant comparison" and "redundant cast" warnings. A comparison already yields a bool, so I can assign it directly. A bool operand needs no `== true`. `short.Parse` already returns `short`. I only want to strip these redundancies.

One thing has to be checked first. Removing `== true` is only valid if the backing fields such as `_permiteDesvioLinhaLinha` and `_categoria_acesso_porteiro1_diurno`, and the `hotline_com_retardo` value, are plain `bool` and not `bool?`. With a nullable, `== true` is what makes the expression compile and treats null as false. The constructor assigns comparisons to these properties, which suggests plain bool, but I still need to confirm the field and parameter types. If any of them turns out nullable, that expression keeps its comparison.

I considered going further. The 3/2/1/0 folding appears in six setters and could become a shared helper. A bit-flag approach like the `IsBitSet` calls used for the rota especial categories is another option. I am deliberately not doing either now. Both would change structure and risk subtle ordering differences in when `RaisePropertyChanged` fires relative to the category update. A plain readability cleanup should be reviewable at a glance. The same goes for the mapping from `hotline_com_retardo` to `hotlineImediato`: I keep it exactly as it is. Whether that naming reflects the intended meaning is unclear and deserves a separate look.

For the time parsing, the ternaries need care. In `temp[0] == "12" ? short.Parse(temp[0]) : (short)(short.Parse(temp[0]) + 12)`, the second branch still needs its cast, because adding an int promotes to int. Only the first branch's cast goes, and both branches stay `short`. The AM branch keeps `(short)0` for the same reason, so the conditional type is still `short`. Nothing else in the file or elsewhere should need to change, since no public signatures move.

Tests should pin the behaviour so the cleanup is provably neutral. For `categoria_sigame_externo` values 0 through 3, the two desvio flags should come out as expected. Toggling each flag should then produce 3, 2, 1 or 0 again. The same round-trip applies to the porteiro diurno and noturno categories. `hotlineImediato` and `hotline_com_retardo` should stay in sync in both directions. The time setters should parse "12:xx AM" to hour 0, "12:xx PM" to hour 12, other PM hours with 12 added, and the minutes as given.